Percentage conversions in the reports code hard-code a bare 100 wherever a ratio or fraction becomes a percent. Examples are the leaderboard progress bar's completeness and the casino game payout percent. The factor should come from one shared, named definition, so that the intent is clear and every report converts the same way.

In the leaderboards list, the progress value works out completeness as limitToDistribute divided by totalLimit, times a literal 100. That only happens when both values are positive, so a zero limit never divides, and otherwise it is 0. The casino games settings code does the same thing when it turns payoutPercent, a fraction, into a displayed percent formatted with "n1". The factor means the same in both places, but nothing ties them together. A reader also has to infer from the surrounding comments that 100 means "to percent". I'll use a PERCENTS constant in a shared ConversionConsts class under Reports.Common.Constants and import that namespace in both files. A local constant in each file would just copy the literal.

Behaviour has to stay exactly the same. The guard on positive counts stays. The gray or blue colour choice by ContestStatus stays. The "n1" formatting stays. The constant's type matters because it multiplies a decimal in one place and payoutPercent in the other, so I need to check that it converts implicitly for both. Tests should confirm that 3 of 12 still gives 25, that a zero limit gives 0, and that 0.955 still shows as "95.5". Other bare 100s in the reports project probably exist and are worth a look.